The startup code in MainClass sets up the script runtime through a local alias `sp` of the `se` field. Both names refer to the same ScriptEngine, and the second one adds nothing. Readers have to check that they match. The startup sequence should use a single name so it reads plainly, with behaviour unchanged.

Right now the method assigns a new ScriptEngine to the field `se`. It then copies it into a local `sp` and does everything through `sp`: it sets ApplicationArguments to args, calls SetDreamer, SetInvokeControl and LoadAppResource("SE-Pon.PApplication"), and calls Run(pf, mp) when ProduireFile.Load returns non-null. Since `sp` is only a copy of the reference, every one of these calls already acts on the object in `se`. The alias is pure noise. It also hints at a difference that isn't there. I'll drop the local and call the field directly.

The other option is to keep a local and stop writing the field. But `se` is probably read elsewhere in the class, so the field assignment has to stay. The order of calls and the null check on `pf` stay as they are. Behaviour shouldn't change, so a test only needs to confirm that startup still loads the resource and runs the file, and that `se` still holds the running engine.